The second parameter of `porownaj` has the cryptic name `ghs`, which does not say what it holds. It is an hour string. Across the project, unclear or English-Polish mixed identifiers make the code hard to read. Rename it to a descriptive Polish name without changing behaviour.

The `porownaj` method compares a time string `czas` against a second string named `ghs`. It splits `ghs` on ':' and rebuilds it from only the first two parts, hour and minute, before calling `CompareTo`. The name `ghs` is unclear. It probably meant something like "godzina-hour-seconds", but a reader has to infer from the body that it holds a clock time. Other files in this cleanup replace similar names, such as `nv`, `checkA` and `merawe`, with readable Polish ones. So I rename the parameter to `godzina` to match.

The rename is local to the method. Callers pass the argument by position, so they probably need no edits, though any named-argument call would have to be checked. I also update the comment, which mentions the parameter by name. Behaviour stays identical: seconds are still ignored, and an input without a colon still throws. Existing tests should keep passing unchanged.